The value converters and related code carry redundant casts, such as flag arguments boxed to Enum and true boxed to object, plus vague local names. This makes the code harder to read and review. It should read cleanly and behave exactly as it does now.

This converter turns a ControlVisibility value into Visible when every flag in parameter is set, and into Collapsed otherwise. ConvertBack returns parameter when the incoming value equals true, and Binding.DoNothing otherwise. The cast of the parameter to Enum before HasFlag is redundant noise: HasFlag already takes an Enum, so passing the ControlVisibility value binds to the same overload. The explicit (object) cast on true is likewise implicit boxing, and Equals(object) is still the call chosen. Dropping both casts leaves behaviour unchanged. I am not rewriting HasFlag as a bitwise AND, because the goal is readability and not a change in semantics.

The same cleanup belongs in the sibling PlotDomains converter. It also covers elsewhere the redundant cast of initState and the vaguely named locals. A non-ControlVisibility parameter still throws on the cast, as it does today. Tests should pin down Visible/Collapsed for partial versus full flag sets, and ConvertBack for true, false and null values.